When a purchase invoice is saved, the invoice, challan, LR and order dates are built by formatting the date pickers as text in day/month/year order and parsing that text back. This depends on the machine's regional settings. On a system that reads dates month-first, the day and month can swap, or the parse can fail for days after the 12th. Saving should store the date chosen in each picker, with no time of day, whatever the culture of the machine.

Right now each of the four invoice dates (Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate) comes from DateTime.Parse applied to the picker value formatted with "dd/MM/yyyy". The comment explains the reason: the round trip removes the time of day. But the format string is fixed and DateTime.Parse uses the current culture. The two only agree when the culture happens to read dates day-first. Under a month-first culture, 03/04 becomes March 4 instead of April 3, and 25/04 throws. Depending on the thread culture, the "/" in the format may also produce a separator other than a slash. The string detour is the bug.

Taking DateTime.Date on each picker's Value gives the same result, midnight on the chosen day, without going through a string. I prefer it to a ParseExact with the invariant culture, because ParseExact would still build and parse a string for no reason and would keep a throwing path. Nothing else in this block needs the intermediate text. I will update the comment, which currently describes the parse trick. The log string lines stay as they are. Only the LR entry logs the raw dtpLrDate.Value instead of the stored value, which is an existing inconsistency I am not touching here.

A test should set the current culture to a month-first one such as en-US, pick a day above 12, save, and check that all four stored dates have the right day and month and a zero time component. It should repeat with a day-first culture to confirm the result is the same.